The CertificateEncoding helper has several overlapping names for the same UTF-8 conversion. ToUtf8Bytes and GetUtf8Bytes both forward to ToBytes, and FromUtf8Bytes forwards to ToText, so callers pick whichever name they like. The code that reads and writes certificate store paths, key text and encoded key data, and that writes the SSH auth banner, uses a mix of these names. I want one pair of UTF-8 names, paired with the Latin-1 ones, so readers can tell at a glance which encoding a call uses. Behaviour must not change: null text still gives no bytes, and null bytes still give "".

Today CertificateEncoding has two real UTF-8 functions. ToBytes returns an empty array for null text and otherwise Encoding.UTF8.GetBytes. ToText returns "" for null data and otherwise Encoding.UTF8.GetString. On top of these sit three thin wrappers: ToUtf8Bytes and GetUtf8Bytes both call ToBytes, and FromUtf8Bytes calls ToText. Next to them, ToLatin1Bytes and FromLatin1Bytes handle ISO-8859-1. In this certificate dialog, the restore path uses ToText for the store combo boxes and the PFX path. So do ShowPemKey, ShowPpkKey, the public-key display and the SSH key box. SelectStore and the paste handlers for public and SSH keys use ToBytes. The SSHPrivateKeyFile query uses ToText, and the auth banner uses GetUtf8Bytes.

Nothing is broken; the problem is readability. A name like ToText does not say which encoding it uses. That matters because this class also maps text one byte per char through Latin-1, and a store path or key blob decoded the wrong way would quietly corrupt non-ASCII characters. The ToUtf8Bytes/FromUtf8Bytes names mirror ToLatin1Bytes/FromLatin1Bytes, so that is the pair I keep. I move the null-handling bodies into them and delete ToBytes, ToText and GetUtf8Bytes. I could keep the short names and drop the long ones instead, but that would leave the Latin-1 pair without a matching UTF-8 counterpart. Keeping old names as deprecated forwards would keep the ambiguity alive.

Every caller then has to move to the new names. In this dialog that covers the three store-type cases, which set UserStoreComboBox, SystemStoreComboBox and PfxFileTextBox. It also covers SelectStore, ShowPemKey, ShowPpkKey, the public-key paste and display, the type-10 SSH entry built from pasted text, and ShowSshPublicKey. Outside it, the SSHPrivateKeyFile property query and the banner write, which used GetUtf8Bytes, need the same rename. The class summary comment also has to stop listing the old names. Other callers probably exist elsewhere in the project, and I need to search for every use of ToBytes, ToText and GetUtf8Bytes. Because the methods are internal, any caller I miss shows up as a compile error, not as a behaviour change.

Each call must keep its direction. The display paths decode bytes from GetStore and GetEncoded, and the write paths encode text. Because the new functions have the old bodies, every call becomes FromUtf8Bytes where it was ToText and ToUtf8Bytes where it was ToBytes. It would be easy to be tempted to switch some store paths to Latin-1 at the same time. I won't, because the data saved so far was written as UTF-8 and changing the encoding would alter how existing entries read back.

Null handling deserves attention. The type-8 check in the public-key display still depends on FromUtf8Bytes returning "" when GetEncoded or GetStore is null. ShowPemKey and ShowPpkKey check encoded.Length and would throw if they got null. Since the body is moved unchanged, both guarantees hold: null data gives "" and null text gives an empty array.

The existing test needs updating to the new names and should pin the contract. ToUtf8Bytes("a\u00FC") must give 0x61, 0xC3, 0xBC. The string must round-trip through FromUtf8Bytes. FromUtf8Bytes(null) must return "". The 256-character Latin-1 round trip in the same test stays as it is, which keeps the distinction between the two encodings under test.